The board page calls methods on SpinnerBase cells that the cell class does not provide under those names: ClearGrid, SetSize and Refresh. The project should build again, with each cell call going to the cell's real operation. The unused System.Windows.Ink import should go from each file.

In this file the page works with SpinnerBase cells in three places. When the board is cleared, each cell gets ClearGrid before grid.Children is emptied. When the layout changes, each cell gets SetSize(num5). When the board is repainted, each cell gets Refresh. The cell class names these operations differently: resetObjectReferences, setSize and paintRelativeToEquippedFront. The cell's new paintState also ends in paintRelativeToEquippedFront, so that is the repaint entry point. I point each call at the matching method rather than adding wrapper aliases on the cell, because aliases would keep two names alive for the same behaviour.

System.Windows.Ink is not used here. It is being dropped across the project, along with other stale imports such as Microsoft.Devices.

A check should confirm that the file compiles. Clearing the board should release each cell's references, resizing should apply num5 to every cell, and repainting should redraw cells from their front and equipped state.